The ByteBuffer helper class that the converter emits has a broken compact(). It swaps in a new MemoryStream, but its BinaryReader and BinaryWriter still point at the old stream. Any read or write after compacting therefore goes to a stream the buffer no longer uses. Converted code that compacts a buffer and then keeps using it must work on the new stream.

I also want the narrowing cast on compound assignments, as in "sh += big" with a short and a long, confirmed when that statement is the body of a single-line if. Both behaviours should be pinned by the converter's tests.

In the helper text, compact() does four things. It creates a new MemoryStream sized from stream.Capacity, calls stream.CopyTo(newStream), assigns stream = newStream, and returns this. The reader and writer fields are probably BinaryReader and BinaryWriter instances built over the stream when the buffer is set up, so they still wrap the old object after the swap. Every read or write the buffer delegates through them then works on a stream the buffer has dropped. The fix is to rebuild both right after stream = newStream. I could also change every member to build a reader or writer from stream on each call, but that touches far more of the emitted helper. Recreating the two after the assignment fixes it at the one place the stream changes.

For the test, I convert a small class that imports java.nio.ByteBuffer and calls buf.compact(). I then match the emitted helper with a regex requiring, in order, "stream = newStream;", "reader = new BinaryReader(stream);" and "writer = new BinaryWriter(stream);". I allow \s* between them because the helper uses "\r\n" and tabs, and the test should not depend on exact whitespace. The ordering matters: building the reader before the assignment would just wrap the old stream again. I'll put this check beside the existing stream-method conversions, since it concerns the same area.

In the numbers test I add "if (big == 0) sh += big;" and expect "if (big == 0) sh += (short)big;". This checks that the short cast is still applied when the compound assignment sits inside an if rather than standing alone. The existing expectations for that test stay as they are.